The code that lifts each element's solid to its floor level stores the moved copy in a local called `TempSolid`. The same name appears in every element loop. It is PascalCase, unlike the other locals around it such as `sdEle`, and "temp" says nothing about what the value is. That makes these long, repetitive blocks harder to read and review. I'd like the local renamed, consistently in every block, to a camelCase name that says it is the solid after the vertical move. Behaviour must not change at all.

These blocks all do the same thing. For each `sdEle` that is not marked `ifBeDel` and has a non-null `solid`, they call `sdEle.solid.MoveZ(gLevel)`, or `MoveZ(gLevel, gHeight)` for the element kinds that also get the floor height. The comment says columns and walls get the height, so those are probably the two-argument calls. A non-null result goes into `Solids`, and also into `SelectedSolid` when the element is selected. The result is held in a local named `TempSolid`. That name breaks the camelCase convention the surrounding locals follow, and it hides what the value is: a translated copy of the element's geometry, not a scratch object.

There are three variants of the block. The first group adds to `Solids` and conditionally to `SelectedSolid` based on `IfBeSel`. A second group skips anything not selected, then adds to `Solids` and `SelectedSolid` together and records the element in `SelectedEles`. A third group skips elements that `SelectedEles` does not contain, then follows the first pattern. I want one name used the same way across all of them so the blocks still read as copies of each other. I'll use `movedSolid`, which says what the `MoveZ` result is.

The duplication invites a bigger refactor: pull the move-and-collect logic into a helper that takes the element list, whether to pass `gHeight`, and how to handle selection. I'm deliberately not doing that here. The three variants differ in small ways: the skip condition, whether `SelectedSolid` is conditional, and whether `SelectedEles` is appended. Folding them together risks a subtle behaviour change in code that builds both the display set and the selection set. A pure rename can be checked by inspection, and the helper extraction can come later as its own step.

Each declaration lives inside its own `if (sdEle.solid != null)` block within a `foreach`, so the new name has the same narrow scope as the old one. The one thing I must check is that nothing in an enclosing scope of these methods already declares a local or parameter named `movedSolid`. C# rejects a nested local that reuses an enclosing name. Fields with that name would be shadowed silently, so I'll search the class for it too. No other file should be affected, because these are method locals and cannot be referenced from outside.

I also need to make sure every occurrence inside each block is renamed: the declaration, the null check, the `Solids.Add` call, and the `SelectedSolid.Add` call. A missed one would fail to compile rather than misbehave, which makes this easy to verify. I'll leave the arguments passed to `MoveZ` exactly as they are in each block. Which elements get `gHeight` is real behaviour and must not shift while I edit.

Tests should pin down that behaviour is unchanged. Given a set of elements at a known `gLevel` and `gHeight`, `Solids` should hold the same moved solids in the same order. `SelectedSolid` should hold exactly those for selected elements. Deleted elements and elements with a null `solid` should still be skipped. In the selected-only path, `SelectedEles` should gain exactly the selected, non-deleted elements that have geometry, and the later pass filtered by `SelectedEles.Contains` should pick up only those. If such tests do not exist yet, they are worth adding before the larger refactor anyway.